The object position dialog (rpDOPositionDlg) has no constructor. It declares protected fields for its controls: the left, top, width and height labels and edits, the two coordinate radio buttons, two group boxes, and OK and Cancel. Nothing ever creates them, so the dialog cannot be opened with the usual variadic arguments, and any code that touches a control hits a null reference. The dialog needs to be constructible like the other report dialogs, with every control it declares created and placed, so that editing an object's position works again.

Right now the class derives from rpDialog and only declares its control fields. Because it has no constructor taking the variadic __Usual arguments that callers pass, it cannot be built the way the other dialogs are, and even where it can be built, fields like oDCLeftEdit or oCCOkBtn stay null. The other dialogs I'm fixing in the same pass (DriverConfigDialog, rpColSetupDlg, rpPageSetupDlg, rpDOShadowDlg) have the same gap, so I'm handling them all the same way.

I'll add a params __Usual[] constructor that forwards to the base through rpDlgLayout.DlgArgs with the class name and true. It will then create each field with rpDlgLayout.Ctl, giving the control id, the position and the size. I could lay the controls out by hand against a resource template, but keeping one helper and one pattern across all the dialogs keeps them consistent. The ids are 100 to 111 for the dialog's own controls, and 1 and 2 for OK and Cancel, so the dialog's ok/cancel handling can keep working. The first radio button, oCCObjectCoords, gets the explicit style 0x50030009u so it starts the radio group and oCCHumanCoords joins it. Everything else stacks in a 26-pixel column, and the two buttons sit side by side at the bottom.

A test should construct the dialog with no arguments and confirm that every protected control field is non-null. It should also check that the OK and Cancel controls carry ids 1 and 2, and that the two radio buttons act as one group. I still need to look at how the callers pass their arguments, to be sure DlgArgs handles them.